The Autenticador area registers two different knockout script bundles under the same virtual path, so only one of them is actually served. The regular bundle, which includes the mapping and bootstrap plugins, can be lost. Both bundles should stay available side by side.

In the bundle registration, the first knockout bundle at "~/bundles/Autenticador/knockout" includes knockout.mapping-latest.js and knockout-bootstrap.js. Right after it, a second ScriptBundle with the debug copies (knockout-2.1.0 and Autenticador/knockout-2.1.0.debug.js) is added under the exact same path. The existing comment even says that only one of the two definitions is served. Which one wins depends on how the bundle collection handles duplicate paths, probably the later one. Either way, pages that expect the plugins may get only the bare debug library.

Deleting the debug bundle would also remove the conflict, but I'd rather keep it. So I'm giving it its own path, "~/bundles/Autenticador/knockoutdebug", and rewording the comment to match. I still need to check the views and layouts. Anything that rendered the old path to get the debug files has to switch to the new name, while the rest keep the original path. A test should resolve both paths and confirm that each bundle has its own files, with the plugins present in the regular one.